A few places in this file cast values explicitly when the compiler would convert them anyway. The IDE and analysers flag these casts as redundant and they add noise. The casts should go, and the reputation and visibility results should stay exactly as they are.

In the reputation calculation, the division gap subtracts `competGestion.Division` from `(double)compet.Division`. Because the left operand is already a double, the right one is promoted to double without help, so its own `(double)` cast does nothing. In the visibility check, `affichage.IdEquipe` is cast to `(int)` before it goes to `RechercherChampionnatIdFromEquipe`. The `> 0` comparison just before it suggests it is probably already an int, or a narrower type that widens implicitly. I drop only these two casts. I keep the cast on `compet.Division` and the one on `compet.Reputation`, since those are what make the arithmetic floating-point. The other casts nearby are meaningful, so I leave them. The same cleanup of redundant casts is being done in other files.

None of this should change behaviour. I still need to confirm that `IdEquipe` is not nullable or a wider type, because then removing the cast would either fail to compile or pick a different overload. A test should pin down that a reputation of 47 one division away still gives 3. It should also check that a team in the championship with id 44 still gets -1.